The PreProcess2 and PreProcess3 after-execute-service hooks in this screen class, and in several sibling classes, report failures with PreProcess1's method text and the ILBO0011 code. A failure in those stages therefore cannot be told apart from a PreProcess1 failure. Each stage should report under its own label and code (PreProcess2/ILBO0012, PreProcess3/ILBO0013) so errors can be traced to where they happened.

In this class, the catch blocks of PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService call FillMessageObject with "cwormntpamain : PreProcess1()" and "ILBO0011". They then rethrow, wrapping the original exception. Summary comments above both methods describe this mislabelling as if it were intended. The cause looks like a copied catch block whose label and code were never updated. The message number series already implies one code per stage: ILBO0011, ILBO0012, ILBO0013. Anyone reading the log today sees PreProcess1 for all three stages. I will change each catch to name its own stage and use its own number. The rethrow stays as it is. I will also delete the doc comments, since they would become false.

The same copied block appears in the consadl, spafitadl, ent, bfsladl, fitadl and bfadl classes, and I will fix them all the same way. In some of those classes the exception variable is named exx instead of ex, which only matters for getting the edit right. Anything that searches logs for ILBO0011 and expects it to cover PreProcess2/3 failures probably needs a look. A test should force each hook to throw and check the method text and code it records.